The skirmish music transition table is sized with a literal eight and filled by bare indices 0 through 7. A nearby comment says the values are indexed by music tier, which is misleading because each slot is really a transition between two tiers. This makes it hard to tell which threshold controls which move, and easy to break if the music manager's list of transitions changes. The table's size and each assignment should tie directly to the music manager's own transition definitions, so the setup explains itself and stays in sync.

Right now `SkirmishMusicTransitions` is a readonly float array created with a hard-coded length of 8. `StartOnce` sets `Started` and then writes eight thresholds by raw index: 0, 0, 0.17, 0.085, 0.34, 0.17, 0.34 and 0. Nothing in the code says what each slot means, and the comment about tier indexing points readers the wrong way. The music manager already defines a `SkirmishMusicTransition` enumeration with named transitions and a `TransitionCount` member, so the meaning exists but this code doesn't use it.

I'll size the array from `(int)MusicManager.SkirmishMusicTransition.TransitionCount` and index each assignment with the matching enum member, from T0to1 through T4to0. I'll also fix the comment to say the values are indexed by the transition enum. Adding a separate local constant table or a dictionary would just duplicate the enum and could drift from it. Casting the enum keeps the plain array that other code probably reads by index. The important check is that the enum members' ordinal values are 0 through 7 in the same order as today, with T3to4 at 5 and T4to3 at 6, and that `TransitionCount` is 8. If the order differs, thresholds would quietly move to the wrong slots.

Every value should stay the same. A test should build a fresh instance, call `StartOnce`, and confirm that the array length equals `TransitionCount` and that each named transition has the threshold it has now. Saved state that stores the array by position should keep working as long as the enum order matches.